The Globals code, and some code around it, uses local names that say little or mislead. Examples are "selectedRoute" for the whole route list, "valids" and "appendValids" when building the validation string, and needless temporaries such as "localRoutes". This makes the code harder to read and review. The wanted outcome is clearer, self-describing names and fewer pointless intermediate variables, with behaviour left exactly as it is now.

The route getter reads localData.GetRoutes() into a list called selectedRoute. Nothing is selected there: it is every route. It then projects each key/value pair into a RouteItem, stores the result in localRoutes and returns that. I rename the list to routes and return the projection directly, since the temporary adds nothing. In SaveTypeValidationFields, a StringBuilder named valids collects each AssetValidationRequired value cast to int, followed by a comma. The trailing comma is then removed, and the method only does that when the list is non-empty, so an empty list never reaches the Remove call. The result is passed as the "validationstring" parameter, or DBNull when it is blank. The names valids and appendValids don't explain any of this, so I use validationString and validationField. I leave the logic alone. It could be rewritten as a string join, but this is meant to be a pure rename, and changing how the string is built would widen what has to be checked.

The same tidy-up runs through the neighbouring files in the same spirit. A logEvent copy of message goes, mycir, returnval and i become locationIds, infrastructureId and locationId, and searchString and sargs become searchColumn and searchArguments. These are all local variables, so callers need no changes. A test should confirm the stored string is unchanged, for example values 1 and 3 giving "1,3" and an empty list storing NULL, and that the route items still map Key to RouteId and Value to RouteName.